The water-heater range checks flag the wrong heaters. A gas storage heater is held to the tight electric-storage energy-factor window, and some heat-pump kinds are held to the under-1 window meant for gas and instantaneous units. The heater type is also spelled with different, overlapping names in the calculation, library and form code. One consistent set of heater type codes is wanted across the project, and each type should be checked against the range of its own rating. Valid inputs should stop drawing warnings, and real mistakes should still be caught.

Today the boiler diagnostics switch on `Boiler.CECDHW()` using names like STORGAS, WTRHTR_HSYS, WTRHTR_HP, STORELEC and WTRHTRCTS_HPWH. Other code switches on its own sets of names for the same enum, such as EF, XG, StorageHeatPump, Pool and GasTankless_NWH. So it is hard to tell which value means which heater, and the mapping here is wrong. STORGAS gets the 0.92–0.98 energy factor and 0.90–0.99 recovery window, which is the electric-storage range. The two WTRHTRCTS heat-pump entries get the 0.5–0.99 range. The general 0.7–1.0 recovery check for new equipment skips only WTRHTR_HP.

I am moving everything onto one set of short codes: SG, SE, HP, LHP, IG, IE, LG, LE, LIG, LIE and IDG. Here, SE takes the electric-storage window. HP and LHP both take 2.0–10.0, and both are exempt from the 0.7–1.0 recovery check. SG, IG and IE take 0.5–0.99. IDG keeps its recovery-efficiency check at 0.7–0.99, reported under 1007. I considered keeping the old names as aliases and only fixing the case labels. That would leave the same ambiguity that caused the bug, so one name per class is better. I am adding a short comment that states the intent of each range.

Every other switch on the type has to move in step: the energy-use dispatch, the labels and the Enable* flags in the boiler library, and the plumbing form's heater-type mapping. The enum definition itself probably needs reducing to these codes, and that still needs a look. Tests should check four cases. A gas storage heater with an energy factor near 0.6 passes. An electric storage heater at 0.6 is flagged. An LHP with a COP of 3 passes with no recovery warning. IDG recovery efficiency outside 0.7–0.99 raises 1007.